The client-related window code imports several namespaces it never uses: customs, menus and reports. This clutters the file and ties it to parts of the UI project that are being reorganized. Clean up the imports so the file references only what it actually needs.

The file imports MileLio.Commons.UI.Customs, MileLio.Commons.UI.Menus and MileLio.Commons.UI.Reports. As far as I can tell, nothing in it uses a type from them. The same pattern of stale imports shows up across many other UI files. Those include report namespaces such as Report, Report.Reports and CobroPuntos.Reports, and others like Picking, FrontController and dashboard. Report building is probably moving into a facade extension next to BL. If those namespaces get emptied or deleted, leftover using directives would break the build, not just raise warnings.

I am only removing the directives and leaving the code alone. Before I do, I need to confirm that no extension method or XAML-related type in this file resolves through Customs, Menus or Reports. An unused-looking using can still supply an extension method. Other imports such as Misc and Util stay.

There is no behaviour to test. A clean compile of the project is the check, ideally with no new unresolved-symbol errors.